After the schedule list is reloaded from the system manager, the add-schedule-item control can stay enabled or disabled incorrectly. Its state is not refreshed when the items are replaced. The button should reflect the reloaded list immediately, both when it comes back empty and when it is populated.

The loading method reads the "ScheduledList" property from _systemManager, clears ScheduleItems, and then takes one of two paths. If the list is null or empty, it sets IsOpenedScheduleState to false and returns early. Otherwise it rebuilds the collection item by item and sets IsOpenedScheduleState to true. A comment already admits that replacing the items does not raise CanAddNewScheduleItem. So any binding on that property keeps its old value until some unrelated change triggers it. CanAddNewScheduleItem is probably computed from ScheduleItems, so clearing and repopulating the collection changes its real value silently.

The simplest fix is to call base.RaisePropertyChanged("CanAddNewScheduleItem") on both exit paths, just before IsOpenedScheduleState is set. That covers the early return as well as the populated case. I'd rather do this than raise the notification on every collection change, which would fire once per added item. A test should load an empty list and then a non-empty one, and assert that the CanAddNewScheduleItem change notification fires in each case.